The classes for the thousandths-table coefficients, starting with the per-unit one, still use the old zenlelix-prefixed names for themselves and for the framework types they build on: the base object, the component, the check result and the type-code method. The rest of the codebase is moving to the csi prefix, so these classes need to follow. They must keep their behaviour unchanged: the same type codes, the same duplicate and empty description checks and messages, and the same constructors. Otherwise they will not line up with the renamed framework.

Right now the per-unit coefficient class derives from zenlelixObject. Its three constructors take a zenlelixComponent and pass either index 0 or the given index to the base. It overrides zenlelixType to return 3007. Its getCheck takes a zenlelixObject.checkMode. On insert, it fails with "Descrizione già utilizzata" when component.getDataCount finds a record of the same type with the same Descrizione. After that it fails with "Descrizione non assegnata" when the description is empty, and otherwise it returns zenlelixCheck.getTrue. The shared types are moving to the csi prefix: csiObject, csiComponent, csiCheck and the csiType override. This class has to switch to those names, or it will stop compiling against them.

I'll keep this a pure rename. The class becomes csiCoefficienteUnitaTabMil. I'll update the base class, the constructor parameter types, the type-code override, the call inside getCheck and the getCheck signature. The logic, the 3007 code, the message texts and the insert-only duplicate rule stay exactly as they are. The existing comment already notes that the count covers only this record type, so the same description can still appear in the room or outdoor-area tables, and that modes other than insert skip the duplicate test. I'm preserving that behaviour rather than tightening it here. The Utility and zenlelixObjectConverters imports go, since the class no longer needs them. That assumes nothing else in the file uses them, and the build will confirm it. The vano, area-esterna and category classes get the same treatment, and any code that constructs these classes by their old names needs updating too.

A test should confirm three things. First, csiType still returns 3007. Second, an insert with a duplicate description returns the "già utilizzata" failure. Third, an empty description in a non-insert mode returns "non assegnata".